The public FSI session helper exposes its interrupt method under a misspelled name, `interupt`. Callers, such as the REPL panel's interrupt command and the tests, have to reproduce the typo. Rename it to the correctly spelled `interrupt` so the API reads properly and is easy to discover.

In the REPL panel, the `interruptFsi` closure calls `Garviro.IDE.Env.FSI.interupt()`. That static method does nothing when `fsi` is null. Otherwise it calls `Interrupt()` on the session value. The misspelling is in the public name, so every caller carries it. I'm renaming the method outright and not keeping a misspelled forwarding alias. The method is public and static, so a clean rename means every call site has to be updated in the same change. In this file that is the closure bound to the interrupt command. The tests' two calls in the looping-interrupt test, including the one in its `finally` block, need the same update. Other references to `interupt` elsewhere in the project probably exist and still need a search, because the compiler will flag any that are missed.

Behaviour must stay the same: calling it before a session exists is still a no-op. While touching `FSI`, I'm also inlining the temporary locals in `stop` and `interrupt`. The existing test already pins the contract. It interrupts a running loop, expects "- Interrupt" on the error stream, and then confirms the session still evaluates `let x = 40 + 2`.